A name card stored with a relative path in NAMECARD_PATH does not reliably load. When it fails, the record's document, history and extra-info lists stay empty too. Relative paths should load the same way absolute ones do.

Right now the record loader hands the raw string from DBNullToString(drData("NAMECARD_PATH")) straight to Image.FromFile. Whether a relative path works then depends on how the imaging layer resolves it, and probably not every runtime we target does that the same way. If the load throws, the code jumps to PROC_ERR, so the three lists are never filled either. The fix I want is to resolve the stored path against the current directory with Path.GetFullPath before loading. That leaves absolute paths unchanged and makes relative ones explicit. I'm not changing how paths are stored; it keeps the data as it is.

The other place that reloads the card from pctNameCard.Tag needs the same treatment so both paths behave alike. An empty or invalid path will still throw, now from GetFullPath, and still land in PROC_ERR as before. A test should seed a relative NAMECARD_PATH, open the record, and check that the image and the lists are populated.